The MainModule.Drop screens import namespaces from many projects, such as Repair, Service, ShopProcess, Inventory, Payment, Mobile, SurveillanceCamera, Calendar.Dialog, CustomerList and zR_ServiceMonitor. Most of these types are never used there. The imports tie the drop/delivery code to assemblies it does not really need. That makes it hard to build or reuse those screens on their own, and it hides what they actually depend on. The drop screens should reference only what they use and still build and behave as before.

The head of this file imports a long list of namespaces: GlobalSetting, MainModule.Repair, Service, ShopProcess, Other_Form and its SmsReminder, Customer, Inventory, GeneralBarcode, Payment, Mobile, zSearchUI, Preview, Pickup, ServerConnection, SurveillanceCamera, plus CustomerList, Calendar.Dialog, Spire.Pdf.Exporting.XPS.Schema, Microsoft.Practices.Prism.Properties and zR_ServiceMonitor. Each import pins the drop code to another project even when no type from it is touched. The few types the Drop code really needs, such as the pickup grid row, the simple customer record and the SP30 card dialog, now exist inside MainModule.Model and MainModule.Drop. With those in place, I can drop the foreign imports instead of carrying whole projects along.

I prefer trimming imports over keeping them and adding aliases, because the aim is a smaller dependency set. For each namespace I remove, I still need to check that no remaining identifier resolves through it. Spire.Pdf.Exporting.XPS.Schema and Prism.Properties could shadow or supply simple names. Extension methods are a risk too, since losing one fails the build unless another candidate still applies, and then it silently changes overload resolution. The sibling Drop files get the same cleanup, and the project references probably need pruning afterwards. Success means the project compiles with those references gone and the drop, pickup and payment flows behave unchanged.